The MapBuilder file that opens the Daltemex.MapBuilder namespace does not compile. Its using directives point at namespaces and aliased types that no longer resolve, and a type it now needs is not imported. The module should build again without any change to its behaviour.

The file imports Daltemex.Controls.Dialogs.Themes and Daltemex.Controls.Media. It also aliases ControlsHelper to Daltemex.Controls.Dialogs.ControlsHelper and BackboneImages to Daltemex.Moxie.ImageResources.BackboneImages. These probably no longer resolve against the referenced assemblies, and any unresolvable using stops the whole file from building. So I drop them. First I need to check that nothing left in the file still refers to ControlsHelper or BackboneImages. If something does, that call needs a replacement, not just a missing import. Code here probably needs something from Daltemex.Presentation.Design, so I import that namespace.

Adding a namespace may also bring in another type called Action, which would make bare Action ambiguous with System.Action. The file already resolves clashes like this with aliases such as Path=System.IO.Path and Environment=System.Environment. One more alias, Action=System.Action, fits that pattern and is less intrusive than qualifying every use. Several other files are trimming stale usings in the same way. A clean build of the module, with Action-typed delegates still binding to System.Action, is the check.